The application-idle timer in the Framework does nothing. Subscribing to ApplicationIdle never leads to the event being raised. The CPU-usage and GUI-activity readings are always 0, the system is always reported idle, and the two threshold properties ignore whatever is assigned to them. Code that wants to do background work while the user is away therefore never gets its chance, or acts on a false "idle". The timer should watch the user's mouse and keyboard activity and this process's CPU load. It should raise ApplicationIdle once per idle period with the time of the user's last action, and report real readings against thresholds that can be changed.

Today the class builds a System.Timers.Timer with a 1000 ms interval and wires Elapsed to OnCheckTimerElapsed, but nothing ever starts it, and OnCheckTimerElapsed is empty. Adding a handler to ApplicationIdle only stores it in the static delegate. GetCPUUsageFromCPUCounters and GetGUIActivity return default(double), and ResetCPUCounters is empty. CurrentCPUUsage and CurrentGUIActivity return 0, IsSystemIdle returns true, and the two threshold properties return 0 with setters that store nothing. The fields these members should use are already declared: m_GUIActivity, m_LastGUIActivity, the m_AppCPUCounter and m_TotalCPUCounter pairs, m_LastCPUCheck and m_GUIActivityThreshold. They are just never filled in.

The timer has to start somewhere, and the user's input has to be seen somewhere. I don't want to start watching in the constructor, because it may not run on the UI thread. A message filter only sees the messages of the thread that registers it. So I start watching lazily, the first time a handler is added to ApplicationIdle. The thread that subscribes is very likely the program's UI thread. The add accessor calls an Iniciar method, which returns at once if it has already run. Iniciar records the current time as the last activity, resets the CPU counters, registers an IMessageFilter and starts the timer. I considered polling a system-wide last-input API instead, but that would count input to other programs. The filter sees exactly this application's keyboard messages (0x0100 to 0x0109) and mouse messages (0x0200 to 0x020E). The filter sets m_GUIActivity, stamps m_LastGUIActivity and clears the "already raised" flag. It always returns false, so no message is swallowed.

For CPU load I compare this process's TotalProcessorTime ticks against wall-clock ticks multiplied by Environment.ProcessorCount. That gives the share of the whole machine's processors since the counters were last updated, between 0 and 1. If the total has not advanced, I return 0 rather than divide by zero or a negative number. Passing true rolls the counters forward. CurrentCPUUsage passes false, so that reading it from outside does not shift the window the timer check depends on. GetGUIActivity is simply 1 or 0 from the flag.

On each tick the check counts the application as idle when GUI activity is below its threshold and CPU usage is below its threshold. Both comparisons are strict. The check then clears the activity flag for the next second. ApplicationIdle is raised only if the period is idle, it has not yet been raised in this period, and the delegate is not null. The delegate is copied to a local first, because handlers can be removed from another thread. The event carries m_LastGUIActivity. The "raised" flag is what limits the event to once per idle stretch, and only user input resets it. Elapsed fires on a pool thread, so handlers that touch controls must Invoke, as the class summary already says. Both thresholds default to 0.01. The threshold properties read and write the instance fields, and IsSystemIdle uses the same comparison as the tick.

One caveat is that removing every handler leaves the timer and the filter running. The null check keeps that harmless. The flag fields are plain booleans written from two threads. Each write is a single assignment, and a one-tick lag in seeing them does no harm.

A test should pin several things. A keyboard or mouse message passing the filter makes CurrentGUIActivity 1, and it falls back to 0 after a check. With no input and a quiet process, the event fires once with the last activity time and not again until new input arrives. Threshold setters round-trip their values. CurrentCPUUsage stays within 0 to 1 and does not move the counters.